Panel icons are identified by the panel they belong to (event log, notifications, controls, cursor story, updates, status), not by the glyph they show. That ties the icon vocabulary to today's panels. Any new panel that wants an existing glyph has to add a purpose-named alias. Panel icons should be named for what they draw, so the shell can reuse them freely, and the game-side icon lookup should keep working.

Right now the icon lookup switches over AlteTor.App.Shell.PanelIcon and maps each panel-named case to a glyph. EventLog maps to Icon.List, Notifications to Bell, Controls to Keyboard, CursorStory to Planet, Updates to Star, and Status to Icon.Unavailable. Anything else throws ArgumentOutOfRangeException. Once the shell's enum names its members after glyphs, these arms no longer refer to real members. Each one has to point at the matching new name: List, Bell, Keyboard, Planet, Star and Unavailable. Attention, Settings and Feedback already name their glyph, so they stay as they are. The mapping stays one-to-one and keeps the throwing default.

I could map by member name, for example by parsing the enum's string into Icon. An explicit switch is clearer, though, and it does not quietly depend on the two enums spelling things alike. Nearby code should also move off other older names. Row icons probably should use Planet and Star directly. The shortcut actions OpenInNewTab and OpenInNewWindow need their own look. A test should walk every PanelIcon value, check that none throws, and pin the specific pairs, especially Unavailable.